The game-mode controller scripts carry misspelled and unclear identifiers that make them hard to read and search. Examples are a bounce counter named `bounnum`, `SetGuiText` parameters named `tPropery` and `tNumer`, a Mode3 `tragetObj`, and a `mode0part` field that also holds the Mode2 and Mode3 controllers. I want these names corrected to plain, correctly spelled words across the controllers and the scripts that reference them. Gameplay, UI updates and menu behaviour must stay exactly as they are.

In `CContrllMode0` the private counter `bounnum` counts successful spot hits. It is incremented on each hit. When it reaches a multiple of 21, `CreatePrize` runs and the counter resets. It is also zeroed when the background tag is hit and when the help glass is used. The name is a truncated misspelling of "bounce", and it sits next to `bouncescore`, which makes the inconsistency obvious. `SetGuiText` takes `tPropery` and `tNumer`, which are typos of property and number. The same helper with the same typos appears in the Mode2 and Mode3 controllers.

I'm treating this as a pure rename with no logic change. The `%21` check, the reset points and the `CGameNumEvt` Id match all stay identical. Every identifier involved is private or a parameter, so renaming inside each file cannot break callers. Still, I must catch every occurrence, or the build fails on an undeclared name. The broader sweep includes `tragetObj`/`ttagert` in Mode3 and `tchecksate` in `CExitBtn`. It also renames `mode0part` to `modectrl` in `CMainMenu` and `CExitBtn`, since that field holds whichever mode's controller is active.

One edge to check is string lookups. `GameObject.Find("Mode0Ctrl")` and `FindChild("mode3part")` refer to scene object names, not fields, so those literals must stay untouched. I also need to confirm that none of the renamed fields are serialized by name. These are private, so inspector data shouldn't be affected, but it still needs a look. No behavioural test is needed beyond a compile. A quick play check should confirm that a prize still appears on the 21st consecutive hit and that GUI counters still update.